Custom headers passed to the GET and POST helpers in our HTTP service are applied to the shared HttpClient instead of to the one call. They then stick to every later request from any service sharing the client, and can pile up or conflict. Each call's headers should go out on that request only and leave the shared client unchanged.

Today both the GET and POST helpers loop over the optional headers dictionary and call _httpClient.DefaultRequestHeaders.Add for each entry. Then they use GetAsync or PostAsync. Because _httpClient is shared, those headers become defaults on every later request from any caller. The existing comment on the GET path already admits this. Calling the same helper twice with the same key probably also adds a second value to the defaults instead of replacing it. The fix is to build a request message per call, HttpMethod.Get or HttpMethod.Post with the built uri, and add the headers to request.Headers. For POST, the StringContent is attached as request.Content. Both paths then go through SendAsync. The request is declared with using, so it is disposed after the call.

I am leaving the CacheControl "no-cache" assignment on DefaultRequestHeaders in the POST path alone. It sets a single value rather than appending, so it does not pile up, and moving it is a separate decision. One edge case: request.Headers.Add rejects content headers such as Content-Type, which the old default-headers path presumably rejected as well. Callers passing those still need a look. A test should make two calls with different headers and check that the second request does not carry the first call's headers, and that DefaultRequestHeaders gains none of the custom headers.